Editing a price cell on a sale row does not reliably trigger recalculation of the sale parameters. The parameter-selection helper still names the price field after the commodity entity, but sale rows are now built on a sale-price-article entity whose price property is compared instead. If that property name differs, or the old type goes away, changing a price either selects no parameters or breaks the build. Price changes should again select the changed parameter and every row parameter that follows it in calculation priority, so totals, taxes and deductions stay correct.

GetValidUpdatedParameters walks ParameterA through ParameterE. For each one it asks DidChangedParameter whether that parameter counts as changed, passing the parameter, the name of the price field, and the field name that changed. When the answer is yes, it yields the parameter and then the row parameters from GetRowParametersWithHigherPriority. The price field name is built with nameof on tblCommodity.Price in all five calls, and a comment says the same thing. The surrounding work moves sale rows off the commodity type onto tblSalePriceArticle. I can see the same migration in other places: ParametersType and ParametersAction are now written as BLLCommon members, ParameterValueType gets renamed members, and another value enum gains BasedOnFactory and BasedOnDoctor. So the name that matters here is the price property on tblSalePriceArticle.

I'll keep nameof and only change the type it points at. Using nameof instead of a literal string means the compiler checks the reference and renames will update it. Pulling the name into a local or a constant is tempting, but the five calls are deliberately parallel and the comment already says the name is the same for all of them. Keeping that shape keeps the change small and easy to check, and I'll update the comment to name the new type. The yield order and the priority expansion stay exactly as they are.

Both member names are Price, and nameof yields only the final identifier, so nameof returns the same string for both. If it does, behaviour stays the same and the real benefit is that the code still compiles against the new model. I still need to check how DidChangedParameter uses the field name, and whether the grid columns bind to the new property, because that is the value changedParameterFieldName will hold. A test should pass that price field name and confirm that every parameter DidChangedParameter reports as changed is returned, followed by its higher-priority row parameters in order. It should also pass an unrelated field name and check that only the parameters DidChangedParameter accepts for that name come back.